Several views still use unclear local names such as `Xtar`, `xcc`, `result_precio` and `actions_list`. Readers have to work out what each one holds. `result_precio` even implies a price when the response holds careers. Give these locals descriptive names so the code is easier to read and maintain, without changing what it does.

In this DatosPersonales view, the handler waits two seconds and then creates a `Tareas` instance called `Xtar`. It runs `ActualizarCelular` and `ActualizarCelularServDatos` through `Task.Run`, calls `Wait` on each task, and then hides the HUD. The name `Xtar` says nothing about the object. Naming it `tareas`, after its type, is the plainest choice. The same kind of cleanup applies to the other views: `xcc` becomes `filaTodas`, `result_precio` becomes `jsonCarreras`, `sqlcnd_IncidenciasCarreras` becomes `listaCarreras`, and `actions_list` becomes `listaPreguntas`.

This is a rename only. The blocking `Wait` calls and the `Task.Run` wrapping stay as they are, because reworking them would change behaviour, and that belongs in a separate piece of work. `listaCarreras` is a public static field, so any reference to it elsewhere in the project has to be updated too. That still needs a search. No new tests are needed. A build, plus a quick check that the phone update and the career picker still behave the same, is enough.